When a firmware upgrade fails, callers awaiting the upgrade task get the underlying error wrapped in an extra AggregateException. They cannot catch the specific exception type they expect. Awaiting the upgrade should surface the original error directly, as it would from any other awaited task.

Today the upgrade method runs UpgradeWithObserverAux and uses ContinueWith to forward its outcome to a TaskCompletionSource<object>, so each exit path gets logged. On fault it calls tcs.SetException(t.Exception). t.Exception is already an AggregateException, and SetException wraps whatever it receives in another AggregateException. When a caller awaits, only the outer layer is unwrapped, so the caller sees the AggregateException rather than the real error. The comment above even states this.

The fix is to pass t.Exception.InnerExceptions to the overload of SetException that takes an enumerable. The completion source then holds the original exceptions, and awaiting rethrows the first of them. That keeps the logging continuation in place and avoids reworking it into an await-based wrapper. If the inner task faulted with several exceptions, all are preserved. The comment must be updated to match.

A test should fault the inner operation with a specific exception and assert that awaiting the outer task throws that exact type.